In the sale module, printing the recurrence contract after the select-action dialog closes can crash the whole program. This happens when building the contract PDF fails, for example because the transaction data is null, or when printing fails. The user should see an error message instead and be able to keep working.

Right now the handler closes the select-action dialog and calls generateRecurrenceContractPdf with _transactionData.RecurrenceId and ClientName, then passes the file to _printHelper.PrintPdfDocument. Nothing guards either call. The existing comment already says a null _transactionData throws there. Since this path runs from an async UI handler, probably async void, any exception ends up unhandled and takes the process down.

I'm wrapping both the generation and the print in one try/catch so a failure at either step gives the same result: DialogCoordinator.ShowMessageAsync with the Error title and e.Message passed through TranslationHelper.GetUIString. This follows the pattern the history view model uses. I'm catching every Exception rather than filtering by type, because what matters here is that printing never crashes the app. One wrinkle: the dialog has already closed by the time the catch runs. A test should force a null transaction and a throwing print helper, and confirm that a message appears in both cases and nothing propagates.